When a reader connects again after the instrument has taken a new measurement, it can return the values from the earlier connection instead of the new ones. Each Connect should deliver the current reading, because users reconnect precisely to get fresh values.

Today Connect builds a fresh staticDevicesDiscovered and calls Disconnect, which leaves staticDevice null. It then starts ConnectDevice without waiting for it and sleeps 200 ms before RetrieveNeededCharacteristics. ConnectDevice returns at its first await, so the characteristics can be read before the device is ready. When that happens, the reader probably falls back on whatever reading is already held from the earlier connection. I need to check how the field holding the parsed reading is scoped and reset.

Raising the sleep would only move the race, so I will wait on the ConnectDevice task itself. If staticDevice is still null afterwards, I will throw NOT_FOUND rather than read from nothing. I will also initialise the dictionary where it is declared, so the old ordering rule around Disconnect no longer matters.

The test connects once with the example file. It then rewrites the file so the value "48" becomes "52", connects a new reader, and must see NOX=52.